A title object that is restored without its constructor running can end up with a font but no inner title. The current recovery path never rebuilds it in that case, so the title stays broken. It should recover whenever either piece is missing, and it should keep any font it already has.

Right now OnReferencedNodePropertyChanged calls Construct only when m_font is null. It treats a missing font as the sign that the object was restored without Construct having run. That misses the case where the font survived restoration but m_title did not. The title then stays null, and later use of it probably fails. Construct itself always calls CreateFont first, so simply widening the trigger would replace a good restored font with a new default one.

So I am making two small changes. The recovery condition checks m_font == null || m_title == null. Construct creates the font only when m_font is null, so an existing font is reused. It then copies text, colour and font into the fresh m_title. The comment needs updating to describe both triggers. One thing still needs checking: every other caller of Construct, including the constructor, must either start with a null font or be fine keeping the one it has. Tests should cover three cases. With only the title null, the same font instance is kept and a title is built. With only the font null, the font is recreated. With both present, Construct is not run again.